The test suite's helper for driving the simulation (muting output, stepping one frame, running for a span of seconds, running until a condition holds) is named `Scene`. That name collides with Unity's own `Scene` type, which test files reach whenever they check `SceneManager.GetActiveScene()`. It also says nothing about what the helper does. I want the helper under a name that describes frame stepping and does not clash with engine types, with every test and shared test helper updated. Behaviour must stay exactly the same, and the whole suite should build and pass as before.

Right now every test that drives the game loop goes through a static helper called `Scene`. `Scene.Quiet()` starts most tests, before `Host.Reset` or `Arena.Build`. `Scene.Frame` is passed to `Host.Step` to advance a single tick. `Scene.Run(seconds)` advances a fixed span, and `Scene.RunUntil(predicate, limit)` advances until a condition holds or a time cap is hit. The prototype tests use it heavily. So do the match-start, bot and match-rules tests, and so does the shared `Weapons` helper in `Ready`, `Press` and `Release`.

The problem is the name. Several of these files work with Unity scene management: the match-rules tests compare `SceneManager.GetActiveScene().name` against "WinScreen". Once a file imports `UnityEngine.SceneManagement`, an unqualified `Scene` is probably ambiguous with Unity's `Scene` struct. Either it won't compile, or it forces awkward qualification in exactly the tests that care about scene transitions. Apart from the clash, the helper has nothing to do with scenes. It is a frame clock, and the current name suggests otherwise to anyone reading a test.

I could keep the name and work around it with a `using` alias in each file that needs it, or fully qualify Unity's type where it appears. Both spread the workaround into every test file that ever touches scene management, and both leave the name wrong. Renaming the helper to `Frames` fixes the clash in one place and makes call sites read naturally: `Host.Step(Frames.Frame)`, `Frames.Run(0.3f)`, `Frames.RunUntil(...)`. It is a mechanical change with no behaviour at stake, so a straight rename beats anything cleverer.

The edge cases are all in the search-and-replace. I must not touch `SceneManager`, `GetActiveScene`, or `Arena.SceneObject`, which appears in the bot navigation test and is a different helper that legitimately builds scene objects. `Host.Reset("Prototype")` and the other `Host` calls stay as they are. The class definition itself needs renaming, along with any XML doc comments that mention it. Other test files I haven't touched yet probably use the old name too. A project-wide search for `Scene.` as a member-access prefix, checked by hand, is the way to catch them without hitting the Unity names.

Every argument stays the same: the 0.1f, 0.3f and 0.6f runs, the 2.6f warm-up in `Weapons.Ready`, and the `RunUntil` caps of 2f, 3f, 5f, 20f, 30f and 60f. The same goes for the order of `Quiet`, `Step` and `Run` calls relative to `Host.SetAxis`, `Host.Hold` and `Random.InitState`. Many assertions depend on precise timing, for example the bullet counts after each 0.3f run, the turret's 180-degree heading after one second, and the 20f/30f health fill. Any accidental change to timing would show up as flaky or shifted results rather than a clean failure.

No new test is needed, since nothing observable changes. The existing suite is the check. It must compile with no reference to the old helper name left, and every test must pass with its current assertions and tolerances untouched. That includes the match-rules tests that reach the WinScreen scene, where the name clash mattered most.